When an on-demand sync is run for one specific record, identified by a primary key, it currently advances the table's stored last on-demand sync ID and date. Later full syncs then skip rows they never fetched. A single-record fetch should leave that watermark unchanged.

Right now, once the last page is processed and no more keys remain, the code writes strNewLastOnDemandSyncID and dtmNewUTCLastOnDemandSyncDate into sqlMobileDBSchemaModelV25's mstrLastOnDemandSyncID and mdatLastOnDemandSyncDate. It does this whether the request was a general incremental sync or a targeted one driven by pstrPrimaryKey. A targeted request only pulls one record, so moving the watermark forward tells the next incremental sync that everything up to that point is already local, which is false. The simplest fix is to add pstrPrimaryKey == null to the existing condition, so the watermark only moves for untargeted syncs.

I need to check what else sits inside that if block. It probably also commits the data for the page. If so, a targeted load might now never commit, and the record write may have to be split from the watermark update. Tests should confirm that a primary-key sync leaves the stored ID and date unchanged but still saves the record, and that a null-key sync still advances the watermark.